The beer stein ball in the Lederhosen boss fight refers to its slide loop sound and to the menu goal type by bare numbers (322 and 21). Gameplay code elsewhere does the same, with numbers for sounds and goal types scattered across boss, menu, map and level-start code. Nobody can tell what a call plays or checks without looking the number up, and renumbering a sound would silently break these calls. Each call site should name the sound or goal type it means. Behaviour must stay exactly as it is.

In LederhosenBeerBall, the sound update runs while loopSoundId is nonzero. If currSpeed is above 0.1 it sets the volume and pitch of sound 322 from camera distance and speed. Otherwise it stops the loop. When no loop is running and currSpeed passes 0.1, it starts 322 looped and mutes it at once. Update lets the ball move when LevelGameplayRunning() is true or when the current game mode's goalType equals 21. Nothing in the file says what 322 or 21 are. They are a sound index and a goal-type code, and the same habit shows up in LederhosenBoss, LederhosenBeerTap, LevelStartScreen, MenuCharTalkBasic, the map guards and IceCubeObj.

My plan is to route each number through a named constant kept next to its owner. Sound indices go on MidGame, so 322 becomes MidGame.BEER_STEIN_SLIDE_SOUND. Goal types go on LevelObj, so 21 becomes LevelObj.GOAL_MENU. The code also has a GoalType enum, cast with (int)GoalType.Charge_Touch_Button in LevelStartScreen, so I could reuse that. But the goal names I need here, like GOAL_MENU, GOAL_MOVIE and GOAL_ALL_BALLS_HEALTH, follow LevelObj's GOAL_ naming and not the enum, so I put them on LevelObj to match. The enum cast site can stay as it is. The slide sound must use the same constant in all four calls: PlaySoundLooped and the setSoundVolume calls, muted and camera-scaled, plus setSoundPitch. If two of those disagreed, volume or pitch would target the wrong sound for the same loopSoundId.

Each constant has to equal the number it replaces: 322 for the slide and 21 for the menu. The other files need the same care, for example 323, 324, 310, 311 and 318 in the boss code. I can't run a test that hears sounds, so the check is a review that every constant's value matches the old literal. A useful unit test would assert those values. That way a later renumbering can't shift the beer stein slide or the menu-mode movement check without being noticed.